Large terrain chunks in the worms game break when their generated mesh has more vertices than the default 16-bit index buffer can address: triangles go wrong or vanish, and probably the collider too. Removed chunks should also release their meshes rather than leak them. Dense chunks need to render and collide correctly.

When a chunk is built, I instantiate `_chunkTemplate` at a position derived from `GridOrigin`, the grid size and `ChunkSize`. Then I fill `chunk.Mesh` with the generated `vertices` and `meshTriangles` and call `chunk.UpdateCollider()`. The mesh keeps Unity's default 16-bit index format. Once a chunk produces more vertices than that format can address, the triangles index the wrong vertices, and the collider built from the mesh suffers the same way. I could cap the chunk size instead, but switching `mesh.indexFormat` to `IndexFormat.UInt32` just before the vertices and triangles are assigned fixes it without touching the grid layout. While I'm in there, I'll swap `new Quaternion()` for `Quaternion.identity`, because a zero quaternion is not a valid rotation.

`Chunk.Remove` clears the mesh but never destroys it. I'll destroy it as well, so that rebuilt chunks stop leaking mesh objects. A test should build a chunk with more vertices than the 16-bit limit and check that its triangles and collider are correct.